When the agent's control program (adacontrol or asacontrol) is still on disk but the agent itself can't be detected, the app pops an "Agent not detected!" error box every second. The fields already show the state. The repeated box makes the app unusable and should stop appearing during the periodic refresh.

The periodic handler checks whether adaControlPath or asaControlPath exists and, if so, calls CarregarValores to refresh agent and service info. When CarregarValores can't find the agent's values, it fills the uptime and other fields with their fallbacks and then always shows a MessageBox saying "Agent not detected!". That is fine for the first load or a manual refresh. But the timer calls the same method repeatedly, so the user is buried in modal boxes while the control program stays and the registry values are gone.

Rather than duplicating the loading logic or moving the message out to every caller, I'll give CarregarValores an optional showNotDetected parameter that defaults to true, so existing callers keep the box. Only the timer passes false. The fields still get updated either way. A test should remove the agent's values while keeping the control file, pump the form for a couple of seconds, assert that textAgentVersion reads "Not detected", and count zero extra open forms.